The hand-written Blazor components in this project override BuildRenderTree with a RenderTreeBuilder parameter named __builder, and nested child-content lambdas use names like __builder2. These double-underscore names read like compiler output and do not fit normal C# naming conventions, so the render code is harder to read and maintain. The parameters should have plain, conventional names throughout the components, including Icon, and rendered output must stay exactly the same.

Icon's BuildRenderTree takes its RenderTreeBuilder as __builder and uses it for every call. It opens an svg element, sets class from CssClass, width and height from Size, and fixed viewBox, fill, stroke and accessibility attributes. It then adds the path markup looked up from Paths by Name, falling back to an empty string, and closes the element. The logic is fine. Only the identifier is odd: a leading double underscore is unusual in hand-written C# and stands out next to the rest of the code.

I am renaming the parameter to builder and changing nothing else. The sequence numbers 0 through 12, the attribute values and the Paths.TryGetValue fallback stay exactly as they are, so rendering and diffing behave the same. The same rename applies to TariffSettings, RecordTile, KpiCard and the other components. Where a RenderFragment lambda shadows the outer builder, as in the SfButton ChildContent in TariffSettings, I name the inner parameter content so it does not collide with builder. While in TariffSettings I also shorten the fully qualified MouseEventArgs, since Microsoft.AspNetCore.Components.Web is already imported there.

Because a parameter rename does not change the override signature's type, callers are unaffected. Any existing rendering test or snapshot of Icon should still pass unchanged. It would check that the svg carries the requested size and class and that an unknown Name renders an empty svg rather than throwing. A build with no errors confirms that no stray __builder reference remains in any of the renamed files.